PrepareTables writes its database to c:\temp\TTGData.sdf and its CSV files beside c:\MSCeMasks.csv. The test that covers it on Mono (MONO_IOMAP=all) looks for the database in the wrong place. It also never checks what happens when PrepareTables runs a second time over a database it already wrote. Users do re-run it, so a second run should replace the earlier database rather than fail, hang on a message box, or leave duplicated data. The test should check the files where they really land and cover the repeat run.

Today the test creates a c:/temp folder under its temporary working directory and opens the database at folder/c:/temp/TTGData.sdf. Its comment says Mono takes c:\temp relative to the working directory. I need to confirm where MONO_IOMAP=all really puts these paths. My reading is that c:\temp\TTGData.sdf becomes a single file of that name in the working directory, while c:\MSCeMasks.csv becomes MSCeMasks.csv inside a folder named "c:". If so, the c:/temp folder is the wrong setup. The test should only create "c:" so the CSV export has somewhere to go, and it should open the database through the same c:\temp\TTGData.sdf string the code uses, relative to the working directory. That keeps the test tied to the code's own path instead of to a guess about the mapping. I'll rewrite the comment to match.

The larger gap is a second call. PrepareTables shows a message box when it fails, so a clash with an existing file could block instead of throwing. The Task.Run with a 120000 ms Wait already guards the first call, and I'll use the same guard for the second. I also need to check how PrepareTables deals with an existing sdf: does it delete it, overwrite it, or add to it? It may need fixing.

The test should pin down that the second run finishes in time and that MasterData still has exactly 500 rows. A count of 500 shows the file was replaced, not appended to or left broken.